The general discount ("genereller Nachlass") on an address can be edited together with a list of cost types excluded from it. That exclusion list is written to the database, but the address object never holds it. So the exclusions are lost when an address is loaded, and a later save of the address does not keep them. The exclusions should round-trip like the discount itself.

Today `Adresse` carries `GenerellerNachlass` as a property. It reads it from the recordset in the load routine and includes it in the field/value list used for writing. Nothing comparable exists for the excluded cost types. `Adressen.UpdateGenerellerNachlass` already receives `sAusgenommeneKostenarten` and passes "AusgenommeneKostenarten" to `Aendern`, so the column probably exists. The in-memory item, though, only gets the discount assigned. Any screen that reads the exclusions back from the object has nothing to show. A full save of the address also never mentions the column, so whatever the rest of the code expects to see there can drift.

I'll add a string property `AusgenommeneKostenarten`, defaulting to an empty string like the other string properties. I'll read it with `CStr` next to `GenerellerNachlass` and put it into the write list beside it. In `UpdateGenerellerNachlass` I'll assign it to `lItems(nIndex)` together with the discount.

A NULL in older rows could break `CStr`. How `oRS.Field` handles NULLs still needs a look, or the column needs a default.

A test should load an address, update the discount with some exclusions, and reload it. The exclusions should survive both that and a full address save.